The HTML form helpers in this file carry small bits of dead code and unclear naming. Several match loops store `m.Value` in a local `value` that is never read, and `CreateDataTable` names its ItemId column variable `col2`, which says nothing about what it is. This is noise that brings compiler warnings and slows reading. I want it tidied up with no change in behaviour.

Three `foreach (Match m in matches)` loops that rebuild `htmlText` into a StringBuilder each start by assigning `string value = m.Value;`. After that they only use `m.Index`, `m.Groups["name"]`, `m.Groups[1]` and `m.Groups["value"]`, so `value` is never read. It is dead, probably left from copy-paste, and likely raises an unused-variable warning. Reading `m.Value` has no side effect worth keeping, so I can drop the line outright. I don't need to restructure these loops. In `CreateDataTable` the lone column handle is called `col2`, which hints at a first column that no longer exists. I'm renaming it `itemIdColumn`. The column name "ItemId", its Guid type, AllowDBNull = false and Unique = true all stay the same.

The sibling form file has the same unused `value` locals, and an unused `XmlDocument doc = elm.OwnerDocument`, so I'm cleaning those up together. Nothing here should change output. A good test feeds each substitution helper HTML with several matches and checks the rebuilt string. Another should check that the created table still rejects null and duplicate ItemId values.